Filtering plug-ins by an attribute property value does not work for strings or value types. A filter such as "Foo" or 5 matches no plug-in unless it is the very same object instance. Plug-ins should match when the attribute value equals the filter value, including inside collection-valued properties.

Right now aspectValue == filterPropertyValue compares two variables typed as object, so C# uses reference equality. A boxed int or an equal string built at run time is a different instance and never matches. The comment above the check even records this. The collection branch has the same problem, because obj == filterPropertyValue inside the foreach over the IEnumerable is also a reference comparison. I'll switch both to object.Equals(a, b). It handles null on either side, and it dispatches to the overridden Equals, so equal strings and boxed values compare by value. Casting to string or dynamic would only fix some of the types, so I'm not doing that.

Edge cases: a null filter with a null aspect value still matches, as the comment says. A string aspect value is itself IEnumerable. So if the strings are unequal, the code goes on to compare each char against the filter, which needs a look but probably never matches. The break still instantiates the plug-in at most once. Callers that relied on the old instance-only behavior are worth checking. Tests should cover a string filter built at run time, a boxed int, a collection containing an equal value, and the null filter.